The analytics batch upload no longer builds after recent shared changes elsewhere: the API-key auth-string helper's signature changed, and the bare name `Task` is now ambiguous in this file. Uploads must keep sending the right Basic authorization header, in the same form other callers now use.

Right now this code sets the shared `httpClient` Basic authorization header from `batch.EVENTS.First().ApiKey.ToBase64EncodedAuthString()` with no argument. The helper now probably takes a boolean choosing the encoding form. The new real-time connection passes `true` when it builds its own "Basic" header, so I pass `true` here too, and both paths produce the same form of credential string. I could give the parameter a default value instead, but that would hide which form each caller gets. I'd rather every call site state it. The existing comment about concurrent calls overwriting the shared default header still applies. I'm not touching that behaviour here.

The compile error over `Task` probably comes from a type named `Task` now reachable through one of the `NorvoNo` usings. I'll add an alias to `System.Threading.Tasks.Task` at the top rather than fully qualifying every `Task` in the file. Many other files need the same alias. A test should check that the header built for a known key matches the one the real-time connection sends.